The match result screen calls members with single-letter names: `f()` on the item, `E()` on the session screen, `a(true)` on the board, and `A()` for the elapsed time. Nobody can read what these mean. The other screens and the shared interfaces are moving to descriptive member names. This screen should use the same names so it keeps compiling and stays readable.

The screen does four things through opaque calls. `IsFinished` returns `item.f()` and ignores the keyboard input. `Show` calls `Screen().E()` to freeze the session data before it builds the result scene. The bronze-entry path calls `Board().a(true)` before `Reset()`. The time label is formatted from `info.A().Minutes` and `info.A().Seconds`. The replay screen is being updated the same way, to `IsReset()`, `Elapsed()`, `SetEnabled(true)` and `Duration()`. So the interface members this file depends on are probably being renamed project-wide, and the old names will no longer resolve here.

I'll switch each call to its new name and change nothing else. The argument order, the reset sequence and the format string from `StringTable.aan()` stay as they are, and no wrapper or adapter is needed. `StringTable.aan()` itself stays unnamed. I still need to check that every implementer of the interfaces behind `IScalableItem`, the board and the session was renamed too. A build is the real test. A quick check that the result screen still shows the same minutes and seconds would confirm nothing else moved.